The on-screen Greek keyboard and the text context menu on the quick-find box have no automated coverage. Typing a word by clicking letter keys should fill the box and jump to the matching entry. The menu's select-all and clear commands should act on that box. Without a test, regressions in these paths go unnoticed.

The existing UI tests start the main window through TestApp and drive controls by name, but nothing exercises the keyboard buttons or the quick-find box's ContextMenuStrip. I plan to clear QuickFind_TextBox, then click Key_l, Key_o and Key_g. The box should read "λογ". I also expect the quick-find lookup to move AppCore.CDicItem_ID to 1. That selection is asynchronous, so I'll wait with TestApp.Pump instead of asserting right away. The id 1 is probably correct because of the test data, but I still need to confirm that.

For the menu, I'll show it on the box and click items directly, not send keystrokes. I'll assume the last item is select-all, so after it runs SelectionLength should be 3. I'll assume index 5 is the clear command, which should leave the text empty. Both positions depend on how the menu is built and need checking against that code. I'll close the menu at the end so it doesn't leak into later tests. TestApp.Close stays in the finally block.